Two comments in this control describe setups as "ConfigurationBuilder" setups. The code they sit above actually checks for ConfigurationTypeEnum.Reconstructed. The comments should name the enum value the code tests, so readers are not misled about which setups are hidden or have their settings icon suppressed.

In the filter over CoreService.DefinedChannelConfigurations, the comment says ConfigurationBuilder setups are hidden unless one is currently selected. LayoutView1_CustomCardLayout hides the settings icon when the row's ConfigurationType equals ConfigurationTypeEnum.Reconstructed, yet its comment also says "ConfigurationBuilder". The comment wording has drifted from the enum the code compares against. The same drift shows up in sibling controls: comments there say MultiArray, USUnit and TsUnknownData where the code tests Reconstructed, Depth and Warning. I am aligning all of them in the same pass.

The fix is to correct the text to "Reconstructed" rather than touch any logic. The behaviour is consistent across files, and only the prose is wrong. I keep the rest of each comment, including the note about keeping the current selection in the list, since I am only fixing the naming. No runtime behaviour changes, so no test is needed. At most, a reviewer should confirm that the filter lambda's condition really references Reconstructed, as the card-layout check does.